The text-table class loses errors and data in several places. Loading a file reports success, and sometimes marks the table active, even when the data does not match the field count. The table gets one extra blank row. Reloading a header, or clearing with the head, keeps the old columns. Appending to a file overwrites it instead. Format parsing can read past its buffer. Selecting columns into a new table sizes the captions wrong, counts the new Index column as a record, and never numbers the rows. Callers need honest return codes and the data they asked for.

LoadString builds rows with a loop that runs while j is at most RecordCounts, so it adds RecordCounts + 1 rows while iRecordAllCount says RecordCounts. The extra row is invisible to the cursor but still shows up in the DataTable. Every caller of LoadString discards its return code. The fixed-count file loader returns 0 anyway. The line-count loader and the RecordNum loader both go on to force Active to true. The two header-based loaders overwrite the LoadHead result and return 0 no matter what LoadIncludeHeadString did. A caller's only way to learn about a mismatch today is to read sErrMessage.

My fix is to make the LoadString loop stop strictly below RecordCounts. I also want each loader to hand back the first nonzero code it gets, whether from LoadHead or from the load call, before it touches Active. I could leave the return codes alone and just document sErrMessage better. But the existing comments already say the ignored code is the problem, and a caller that checks for 0 should not be told a bad file loaded. There is one edge I need to keep. An empty file in the line-count loader, or an empty input with RecordNum of 0 in the other loader, probably makes LoadString report a failure even though nothing is wrong. So I only pass the failure up when there is at least one record (iRecordCount > 0, or sAr.Length or RecordNum > 0). An empty file still ends with Active true.

LoadHead and Clear(true) both call myDt.Clear(), which removes rows but leaves the columns. Reloading a header with different names keeps the stale columns, because the Contains check skips existing ones but never removes extras. I will add Columns.Clear() in both places. The Contains check still has a job: it skips names repeated within the new header. The method that takes IsClearStruct also clears rows without resetting iRecordAllCount, so new rows pile onto the old count. I will reset the counter there.

SaveToFileExt deletes any existing file and seeks to the beginning whatever IsAppend says. I will delete only when IsAppend is false, and seek to the end when it is true. I still need to check how myFile is opened, so that the stream creates a missing file and allows writing at the end. In the format parser, the inner while loop reads MFScBuffer[j] before it tests j against iLen, so an unmatched '%' can index past the end. I will put the bounds test first. The digit filter tests BytePack[i] while it blanks MFScBuffer[i]. I will test the same character buffer against '0' and '9'. The byte array's positions may not line up with the characters, though that is an inference on my part.

In the column-selection method, the caption array has one more slot than ColumnIndex, which leaves a trailing null. I will size it exactly. Adding the Index column bumps iRecordCounts when it should bump iFieldCounts. The numbering loop runs while IsEof() is true, so on any non-empty result it never runs. The condition has to be negated. I should check that SetFieldByName then advances the cursor, or the loop will not end.

Tests should cover several cases. LoadString should leave exactly RecordCounts rows in the DataTable. A mismatched file should make each loader return nonzero and leave Active false. An empty file through the line-count loader should still return 0 and set Active. Loading a second header with different names should leave only the new columns, and so should Clear(true). Appending should keep the earlier file contents. A format with a trailing unmatched '%' should not throw. Column selection should give Index values 0 through n-1 and a field count that includes Index.